In the two routines that choose the record database path, the local that holds the value used in the file name is called `year`. The value is actually a day count: the comment says seconds are divided down to whole days, and the files are per-day records. The misleading name invites wrong assumptions when someone reads or edits this code. The variable should be named for what it holds, with no change in behaviour.

Both the routine that takes `nTime` and `SetDataPath` divide a seconds value by 1440 and then by 60. That is 86400 seconds, one day, and integer division drops the partial day. The result goes into the name of the `Record<n>.bda` file and into the `m_DBConn` connection string. The comment above it and the later note that "an existing day file is never overwritten" both describe it as a day. Yet the local is called `year`, which could lead someone to think there is one file per year, or to "fix" the divisor. The only change I make is renaming the local to `day` in both places.

The arithmetic, the file path format, the connection string, and the exists check and create logic all stay the same. The variable is local, so nothing outside these methods refers to it. I leave the literal `/ 1440 / 60` alone instead of adding a named constant, because the comment already explains it and this pass is about naming only. No behaviour changes, so a test would only need to confirm that the computed path for a given `nTime` is the same as before.